Several shared helpers used by the coordinate-setup and image commands have names that misstate what they do. The identity comparison on the stored coordinate record reads as a null check, the reference comparison is called `CheckDocument` in one place and `RunJig` in another, the image-in-use test is just called `Validate`, and the base-name helper is called `GetFileName` even though callers rely on it dropping the extension. Anyone reading these commands is misled about what each branch tests. Every helper should carry one name that says what it does, consistently at every call site, with no change in behaviour.

Each command that needs the projection reads the stored record through `DocumentXrecordReader` with the same two interned keys, then passes the result and `null` to `ResultBufferIdentityComparer.IsNull`. If that returns true it reports an error, and in the first command it also starts `RasterImportCommands.RunAcsCommand`. The call takes two operands and compares them, so `IsNull` describes only how it happens to be used here, not what it does. The reader itself goes by `GetXData` and `ReadXData` in other places, though all of them read the same record.

The same problem appears elsewhere. `ObjectReferenceComparer` is called `CheckDocument` here and `RunJig` where a picked line is tested against null, yet in both places it is a plain reference comparison. `ImageFileInUseChecker.Validate` gives no hint of what it validates. `FileBaseNameExtractor.GetFileName` is used to build a path from a base name plus a new extension, and the world-file code says outright that it wants the base name. So the helper must drop the extension, and its name says the opposite. My guess is that these names were attached to single call sites over time instead of being chosen for the helper. I'll confirm each body before renaming.

I'm choosing renames with no behaviour change over new wrappers or inlined comparisons. Inlining `== null` would mix styles with the rest of the code, which routes everything through these helpers, and wrappers would leave the misleading names in place. The new names are `AreSame`, `AreEqual`, `IsImageFileInUse` and `GetFileNameWithoutExtension`, plus `ReadXRecord` for the reader. Each describes what the helper does, and each helper ends up with exactly one name that every call site uses.

I need to keep the semantics exact. `!ObjectReferenceComparer.AreEqual(document, null)` still lets the command body run only when a document exists, and the comment above it still fits. The image check still compares its 0/1 result against `ResourceConstants.ReadInt32(209480)`. I'm not changing that constant or the comparison, only the name of the method. In `BuildSourceUrl`, `SaveFile` is computed and never used. I leave that as it is, because it is outside the scope of a rename.

Because these helpers are shared, every caller in the project has to move together. That includes the sibling command files, the jig's null test, the world-file path builder, the settings and progress helpers with similarly drifted names, and places where the reader is named differently. The compiler will catch anything I miss. Tests should confirm that behaviour is unchanged: a missing coordinate record still produces the error report, a present one lets the command continue, and the base-name helper still turns a path with an extension into one without it, so the derived save and world-file paths stay exactly the same.